The grave-scoring code in Value is harder to read than it needs to be. In ScoreGrave, the variable called pathCount does not count anything. It holds the best connected path type found near the grave: 0 for none, 1 for dirt, 2 for cobble. The saw-zombie penalty has a cast that adds nothing. One ScoreItem overload names its SquareType parameter "item", unlike its sibling overload. I want these names and expressions to say what they mean, with scoring behaviour exactly as it is now.

ScoreGrave walks the squares near a grave. A connected DirtPath sets the value to 1 only while it is still 0. A connected CobblePath always sets it to 2, so cobble outranks dirt, as the comment says. The result goes to ScorePathNearby. The name pathCount suggests a tally and could mislead someone into incrementing it. Renaming it to bestNearPathType matches its real role as the highest-ranked path type seen.

The rename has to reach every use: the declaration, its comment, both path checks and the call to ScorePathNearby. The "== 0" guard on the dirt check must stay, or a dirt square found after cobble would drop the value back to 1.

In the saw-zombie branch, retVal is an int multiplied by Difficulty.Get().sawZombiePercentage. That factor is probably a float. If so, C# already promotes the product to float and the explicit cast does nothing. Dropping it leaves the (int) truncation and the Mathfx.Max(1, ...) floor as they are. I should confirm the field really is a float before removing the cast. For ScoreItem(SquareType, Job), renaming the parameter to "type" matches the SquareItemType overload and changes nothing for callers that pass the argument by position.

Other files get similar tidying of redundant casts and local names, and I'll handle those separately. A test should pin down that ScoreGrave returns the same score for dirt only, cobble only, cobble then dirt, and dirt then cobble. It should also cover a job with sawZombie set, where the penalty is still at least 1.